The ordered list of system names in Program still includes "FriendsManager", even though it should no longer be part of this sequence. It needs to be dropped from the list so the sequence stops referring to it, while every other entry keeps its current order.

Program holds a static sequence of system name strings. Some entries are single names and some hold several space-separated names, such as the "MilenorInitSystem LocalUserSystem ..." group. The order probably matters, likely as an initialisation or dependency order. "FriendsManager" sits between "AvatarSystem" and "FriendsStorageSystem". The wanted outcome is that it no longer appears in this sequence. Presumably the system has been retired or is handled elsewhere, though I still need to check how the list is consumed.

I only want to drop that one string. "FriendsStorageSystem" and "FakeFriendDataSystem" stay, and every other entry keeps its relative position, so nothing else in the order shifts. No other code changes alongside this. Any remaining references to FriendsManager elsewhere in the project still need a look, because whatever reads this list might expect it. A test should confirm that the sequence no longer contains "FriendsManager" and that the rest of the order is unchanged.